The test scene's hero falls without drag, so his fall never levels off the way it does in the game; Makina's push alone decides his speed. That makes the run tests measure physics the game doesn't have. The hero should level off through drag, and the run tests should agree with that. They should also prove that holding the brake while already falling really slows the fall, not only that the brake values change.

In the run scene the hero's Rigidbody has gravity off. The scene comment says Makina alone pushes him down, up to the world's speed limit. I am giving him a drag of 0.1 so the fall levels off through drag instead. Drag scales velocity down by about drag times the step on every physics step, so the numbers in the run tests move. The steering check after one second at gyro x 0.4 now reads about 9.9 rather than 10. The stronger tilt ends one drag step short of 42, so I express it as 42 * (1 - 0.1 * Loop.Step) rather than hard-coding a rounded constant that would break if the step changed. The fall test starts from seed 5 and asserts the hero is below -250. With drag slowing the fall, 12 seconds probably no longer gets him that low, so it runs 16 seconds. Its gap check against DeusExExp.lastOne and the active-segment count stay as they are.

The brake test presses space at the very start of the run. At that point he has little downward speed, so a slowdown could never show. It only checked Makina.brake, unbonus and speedlimit. I let him fall for 10 seconds first and record velocity.y. After one second of braking, I assert that velocity.y has risen by more than 2. That margin is loose enough not to depend on exact drag arithmetic, yet it still fails if braking leaves the fall untouched.